When the user switches to another administrative unit and the basemap load fails or comes back empty, the map should be redrawn with no basemap. The previous unit's basemap must not linger, and its bitmap must be released. Nothing currently guards this, so a regression would go unnoticed.

FrmVitriDiaLy keeps the current basemap tile in _mt, of type BanDoXa.Anh.Manh. Changing the selection in _lst probably starts an asynchronous load and sets _choTai until the result comes back. A failed load likely returns the same empty result as choosing "Không nền" in _cboNguon. The risk is that an empty result gets ignored, so the old image stays on screen under the new unit, and the old Bitmap is never disposed. No other code file changes here, so I am only adding a test that pins the expected behaviour. If the test fails, the form itself still needs a look.

The test forces the form's Handle to exist, because the load result is only delivered to a window that has one. It selects index 0 in _cboNguon to get an empty result without network trouble. It plants a known Bitmap in _mt via reflection, then selects index 2 in _lst. It pumps Application.DoEvents with a bounded loop until _choTai clears. Then it asserts three things: the wait finished, _mt.Anh is null, and reading the old bitmap's Width throws ArgumentException, which proves it was disposed.